The main quote/trade window no longer compiles against the current shared libraries. It still compares the logged-in identity with an identity value that the enum no longer has. It also pulls in namespaces, including the JSON library and several control, VO and database namespaces, that it does not use or that are no longer available. The window needs to build again with its identity checks expressed in the current identity values. It must still switch between the customer layout and the other layouts, and still bind the customer-order refresh handler only for the customer case.

In MainForm two places read the user's IdentityType, cast it to EIdentity and compare it with EIdentity.eCustomer. The first decides whether UpdateCustomerOrderF2Callback is bound to the quote refresh. The second hides labFundRisk and adjusts the layout for customer logins. The enum the project now uses only exposes the newer names, so these comparisons no longer resolve. The same rename shows up around the codebase: other forms now compare against EIdentity.Client and EIdentity.Member, and trade types use names such as XianJiaDan and ShiJiaDan. The top of the file also carries using directives for OwnDrawControl's MyControlBoxes, Newtonsoft.Json, SYSCommon.Gnnt.VO and UtilFile.DBManager. Nothing in the form needs them, and dropping them removes dependencies on references that may no longer be present.

I am mapping both eCustomer comparisons to EIdentity.Member. The two checks must use the same value, because the layout and the bound refresh handlers have to agree about which login they are serving. The comments around both checks still talk about customers. I need to confirm which numeric IdentityType a customer login actually carries before I trust that mapping. Another view in this project uses Client for its customer split, so the choice is not obvious. I am not adding a compatibility alias on the enum. The rest of the project has already moved to the new names, and an alias would keep the ambiguity alive.

I am also removing the nested HQRefreshCallBack delegate declaration from the form. Its doc comment was a leftover above the event's comment. Before I do, I have to check that the event and its backing delegate b still have a type that resolves, and that no caller names MainForm.HQRefreshCallBack. A test should pin down one thing for each identity value: only the intended identity gets labFundRisk hidden, and only that identity gets the customer-order callback bound.